When the synchronized list is rebuilt after a reset, the objects created by the converter are never disposed later, even when they are removed or replaced. Only items added through individual adds get cleaned up, so resets leak converted objects. Every object the synchronizer creates should be disposed consistently.

During a reset, the code clears listToUpdate and refills it by calling converter on each item of sourceList, but it never records those results. DisposeItem only disposes items found in _convertedObjects, and its comment says only objects created by AddAction are tracked. So anything converted during a reset is skipped when it is later removed, and it never gets disposed.

The fix is to register each converted object in _convertedObjects as it is added in the reset loop, the same way the add path does, and to update the DisposeItem comment to cover ResetAction. I keep the tracked-set approach instead of disposing every removed item, because the set is what keeps objects the synchronizer did not create from being disposed. I still need to check whether the items cleared at the start of the reset get disposed and dropped from the set. A test should reset the list, remove an item, and assert that the item was disposed.